The summon-item tests check where a boss appears by comparing the NPC's top-left `position` to the point the item asked for, such as the player's centre plus 1200, -400. Terraria's `NPC.NewNPC` does not place an NPC that way. It treats the given point as the middle of the NPC's bottom edge. Once the test host places NPCs the way the game does, these assertions describe the wrong thing. The tests should check the spawn point the item actually requested, both for the summoned bosses and for the Land Shark Leader.

Right now the summon theory and the Ancient Shark Slab test assert that `spawned.position` equals the integer player centre plus `dx`/`dy`. That only works if `NewNPC(x, y, ...)` sets the top-left corner to (x, y). The host is being brought closer to real Terraria elsewhere too: frame heights, lifeMax, strike sounds, and a moved tile in the AI test. Given that, `NewNPC` probably now offsets by half the width and the full height. The item code is not wrong. What these assertions measure is.

I don't want to adjust each expected vector by a per-boss width and height. That would scatter sprite sizes through the `InlineData` rows and tie the tests to each NPC's dimensions. Instead I'll read the spawn point back off the NPC with a small local helper: `position` plus half the width and the full height. Every expected value then stays the raw offset the item passes. It uses `npc.width / 2` in integer arithmetic. If `NewNPC` also halves the width as an int, that should give back exactly the requested point even for odd widths. I still need to check that the host computes it the same way. Because the inputs are whole numbers, an exact `Vector2` comparison should still hold.

The same change applies to the leader assertion in the shark slab test. There the 12 `LandSharkC` are only counted and the chat line is checked, so nothing else there depends on placement. The type, chat colour and sound checks in the theory are untouched. After this, the placement assertions pin down one thing: the bottom-centre of the spawned boss sits exactly at the item's requested offset from the player's centre.